Toolbar items that should be found by their plain "type plus tooltip" key are not: the lookup uses a separator that does not match the one the counting pass uses. Separately, item listings should show whether each item comes from the plug-in or from Grasshopper.

Right now the key-building loop forms the bare key as typeName, a separator from Module1.njf<string>(2163144274u), and the tooltip (or empty). It then reads bareCounts[bare] and adds the bare key when the count is 1. The counting pass builds its keys with its own separator call. If the two calls return different strings, the lookup misses. With a dictionary indexer that probably throws rather than just falling through. The fix is to build the separator with the resolver and id the counting pass uses, Module1.ResolveFallbackKey<string>(275758497u). I still need to check that this is exactly the call in the counting pass. Hoisting one shared separator would prevent future drift, but I'm keeping the edit small and fixing the comment so it states the rule.

I'm also adding a source-name helper. It returns an empty string for a null item. It returns BoarNames.Sln when the Tag is a string, and "Grasshopper" otherwise. So the buttons the plug-in creates need a string Tag, and I have to check each creator. A test should pin down several things. Unique type-and-tooltip pairs get the bare key. Duplicates don't. A null tooltip works. The source name follows the Tag for tagged, untagged and null items.